Several of the XML serialization helpers produce wrong output. Nullable doubles, dates and booleans written through the writer helper follow the current culture, so a German machine emits "1,5" and "True" where XML expects "1.5" and "true". Writing an object under a chosen element name ignores that name. Serializing the same type with the same root name but a different namespace reuses a serializer built for the first namespace. Writing a null attribute value fails. Output should be culture-invariant and honour the requested name and namespace, and the tests should lock this in.

Today `WriteElementNullable<T>` writes a present value with `XmlWriter.WriteElementString(name, value.ToString())`. For integers that is harmless. For `double`, `float`, `decimal`, `DateTime`, `DateTimeOffset` and `bool` it follows the thread culture, so a German culture produces a comma decimal separator, a locale date and a capitalised "True". The non-nullable `WriteElement` overloads already produce the XML forms. My plan is to send those value types through `WriteElement` and keep `ToString()` for everything else, so enums and integers behave as before. I prefer this to switching every type to invariant formatting, because `WriteElement` already holds the canonical XML formatting and I don't want to repeat it.

`WriteObject` builds its serializer from the value's type only. The element written is whatever root the type declares, not the `name` the caller passes, so `ReadElementAsObject<Part>("Spare")` can't read back what `WriteObject("Spare", ...)` wrote. I'll build the serializer with an `XmlRootAttribute` carrying `name`, and copy the namespace from the type's own `XmlRootAttribute` if it has one, so namespaced types keep their namespace. That only works if the serializer cache separates roots by namespace. Its key currently adds only `ElementName`. That is a separate bug that `ToXML` with a namespaced root already hits. The key needs to include `Namespace` too.

`WriteString` passes its argument straight to `EncodeSpecialCharacters`. A null value probably fails there. Writing an attribute with a null value probably goes through the same path, so I'll guard against null and pass null on to the underlying writer. That writer then emits an empty attribute.

In this test file the writer test needs to run under "de-DE", or the culture bug never shows up on an invariant or English build machine. I'll save `CultureInfo.CurrentCulture`, set German, write the elements, and restore the saved culture before asserting. The restore should probably sit in a try/finally. As the test stands, a throw inside the writer calls would leave the culture changed for the rest of the run. I'll add nullable `D` (1.5), `T` (2010-09-01T10:20:30) and `B` (true) and expect exactly `<D>1.5</D>`, `<T>2010-09-01T10:20:30</T>` and `<B>true</B>`. I'll also write an attribute `a` with null and expect `a=""` on the root.

For objects, I'll write a `Part` as "Spare" inside `R`. The output should start with `<R><Spare ` (the serializer adds namespace declarations, so I only check the prefix). Reading it back with `ReadElementAsObject<Part>("Spare")` should give "bolt" and leave the reader on the end element of `R`, which shows the helper consumes exactly one element. The negative case is `<Part>` read as "Spare", which should throw `XmlException` rather than quietly accepting the wrong element. For the cache, serializing `part` with root "Piece" and then "Piece" in "urn:b" must give `xmlns="urn:b"` in the second output. The earlier test already caches the plain "Piece" root, which is what made the stale reuse visible.

I'll also extend the reader fixture with a nested unknown element `<A><B>x</B><C/></A>` and an empty `<Z/>`, each skipped with `ReadToEndElement`, before `VI`. That checks skipping works for both a populated element and a self-closing one, and leaves the reader in the right place for the remaining reads and the final `EOF` check.